On Linux, loading native libraries fails because the P/Invoke declarations for dlopen, dlsym and dlclose point at "libdl.so". Many systems ship only the versioned runtime library, without the unversioned development symlink. Native library loading should work on a stock Linux install.

Today the Linux branch of the loader binds dlopen, dlsym and dlclose through DllImport against "libdl.so". That name is usually only a symlink that comes with development packages. A plain runtime system has the versioned soname "libdl.so.2" but often not the bare name. So the first call probably ends in a DllNotFoundException before dlopen with the RTLD_NOW flag ever runs. The Windows kernel32 imports are not affected. The fix is to name "libdl.so.2" directly in each Linux DllImport. I am keeping the entry points and signatures as they are and changing only the library name.

The same three imports also appear in another class, and I am changing them there so both loaders resolve the same library. Other files may declare libdl too, so I still need to search the project for any remaining "libdl.so" strings. One edge case I am not handling: platforms that have no libdl.so.2 at all, such as macOS or musl-based distros, will still fail. A test should load a known shared library through this path on a Linux machine without dev packages. It should then resolve a symbol with dlsym and confirm dlclose returns success.